When one priority channel's passive parameter is cleared, the other parameter can end up with a null value whenever the UI text has no match in the priority channel dictionary. The parameter should fall back to the "None" value, not be left null, so downstream logic and the UI stay consistent.

In both branches, one passive parameter (PriorityChApassivityParamBE1 or BE2) is set to None. The other is then set to the key found by FirstOrDefault over PriorityChannel2dic or PriorityChannel1dic, matching the value against Pri2Ui or Pri1Ui. If no entry has that value, FirstOrDefault returns the default pair, whose string key is null, and that null is written straight into the parameter's Value. Whatever reads or displays the parameter afterwards probably expects one of the known option strings, so a null can fail or show as blank.

The smallest fix is to coalesce the lookup result to None in both branches. That gives the same "no priority" value the sibling parameter already receives. I could instead guard with ContainsValue before the lookup, as the nearby else-if branches do, but the fallback keeps the flow intact and needs no new branch. A test should pin down both branches: when the UI value is absent from the dictionary, the parameter becomes None, and when it is present, it still gets the matching key.